Two fixes are needed in AssetBundleManager. A public asset-load method takes a `registerCache` argument but always caches the loaded bundle anyway, so callers cannot opt out of caching. Also, the "needs download" state carries over from a previous download flow into the next one. Caching should follow the caller's choice, and each flow should start clean.

In the asset-load coroutine, after waiting until IsLoadAssetMainProccessingNow clears, the method starts LoadAssetMain<T> with a hard-coded true as the last argument. It ignores the registerCache value it receives, so a caller passing false still gets the bundle registered in the cache. Passing registerCache through is the fix. This does change behaviour for callers that pass false and probably relied, without meaning to, on caching happening anyway. Those call sites still need a look. A test should load with registerCache false and check that the bundle is not left in the cache, then repeat with true and check that it is.

The download-flow initialization already resets the error state, InnerStartDownloadAssetBundleFlowDone, InnerProcessIsDone and InnerProcessIsSuccess. It leaves InnerProcessIsNeedDownload untouched, so a value from an earlier run can leak into the next one. I reset it to false together with the other flags. A test should run two flows in a row, where the first needs a download and the second does not, and check that the second reports no download needed.